Serializing a robot definition that contains drives, sensors, joints or colliders does not work: the write path for these polymorphic DTOs never finishes. Saving should produce normal JSON for each concrete object, including its "type" member, so that the same file loads back unchanged.

The four converters for DriveDTO, SensorDTO, JointDTO and ColliderDTO read polymorphically by loading a JObject, creating the right target and populating it. Their WriteJson simply calls serializer.Serialize(writer, value) on the same value. Because the converter still applies to that value, Json.NET probably routes the call straight back into the same WriteJson, which ends in a self-reference error or a stack overflow. Reading is fine; only writing is broken.

The simplest fix is to override CanWrite to return false in each converter. Json.NET then skips the converter when writing and uses its default contract, which writes the concrete type's members, including the "type" member that ReadJson relies on. I considered writing each object by hand through a JObject, or temporarily removing the converter from the serializer, but both are more code and easier to get wrong. WriteJson has to stay because the base class requires it, even though it is no longer called. A test should round-trip one instance of each concrete subtype and check that "type" is in the output and that the reloaded object has the same concrete type.